The interface-account setup form (frm_VM_SetIntAcc) no longer builds. In its three places that turn queued commands into device calls, it passes function codes from an enum name the project probably no longer resolves. Every PGUARANTEE, POVERALL, PRATE, PSTATUS and PSPECIFIC call to Globals.DeviceServer.sbSendVM fails to compile, and that blocks the whole build. The form should compile again against the function-code enum the device server now expects, and send exactly the same codes and descriptions as before, with no change to which commands get sent.

In each of three places, frm_VM_SetIntAcc walks its command list and picks a branch by eCmdType. Each branch builds strFunDescript from a fixed label and cmd.Description. Most branches then call Globals.DeviceServer.sbSendVM with a member of eFNCodesToVM and the description. The compile errors all sit on those eFNCodesToVM references. The function-code enum probably goes by enFNCodesToVM now, so each qualified member reference no longer resolves. The members themselves (PGUARANTEE, POVERALL, PRATE, PSPECIFIC, PSTATUS) still appear to exist under the new name.

The cause is a naming mismatch, not a logic fault. The smallest correct fix is to qualify each member with enFNCodesToVM and leave everything else alone. I could add an alias or a wrapper enum named eFNCodesToVM to keep the old spelling alive. That would hide the rename and leave two names for one set of codes, so I'd rather update the call sites directly. I'd also avoid changing sbSendVM's signature or adding conversions. The argument type should already be the renamed enum, so a straight member reference fits without a cast.

I need to keep behaviour identical. The three blocks are not fully symmetric. In the first and third, the PSPECIFIC branch only sets strFunDescript and sends nothing. In the second, PSPECIFIC does call sbSendVM. I'm only requalifying existing calls, so that asymmetry stays exactly as it is. Whether it is intended is outside this fix and probably deserves a separate look. The eCmdType Select Case values, the label strings with their double spaces, and the Catch ex As Exception wrapping all stay untouched.

Other parts of the project are getting the same kind of name-resolution cleanup. Elsewhere, unqualified Owner calls become Business.Owner. A new partial for frm_EYSetIntAcc defines its own enums, one of which maps onto eCmdType.PGUARANTEE. So eCmdType itself still seems to be the right name, and I should not touch it here. Still, I need to search the whole solution for any remaining eFNCodesToVM references. Other forms or modules that call sbSendVM probably need the same update, or the build will just fail somewhere else. I should also confirm the renamed enum still has all five members with the same underlying values. If the numbering changed along with the name, the device would get different codes even though the source reads the same.

Edge cases are few, since this is compile-level. Still, VB resolves names through imports and project-level namespaces. If some other enFNCodesToVM is in scope, perhaps a nested type with the same name, the reference could bind to the wrong one. I'll check that it resolves to the type sbSendVM actually takes. Option Strict settings matter too: if they are off, a wrong enum could convert silently instead of failing, so a clean compile alone doesn't fully prove correctness.

For testing, the first bar is a clean build of the project. Beyond that, a test should fake DeviceServer, or capture what reaches sbSendVM, and run each of the three code paths with one command per eCmdType. It should check that the integer function code and the description string passed for each type match the values sent before the rename. It should also pin down which branches send nothing, so the PSPECIFIC behaviour in each block is recorded and any later change to it is deliberate.